The CAN monitor window today shows only bus traffic, live weights, the LDM scan and node-guarding health. The function buttons and parameter pages in the configuration cannot be reached from it. Users have to use another tool to press a configured function or to read and change a parameter. The window should build those from the configuration at start-up. It should show the function buttons on their own tab and each parameter page as a tab of its own. It should also give a browsable tree of all buttons and parameters that shows the CanOpen and ModBus details of the selected entry.

Today the designer part of the main form creates the speed and address controls, the traffic tab, the LDM scan panel, the comms label and the health timer. The tab control holds only tpTraffic and ldmScanPanel1. The form's constructor wires up the CAN events and the address combo box and stops there. The configuration's functionbuttons section and its ParameterPages section are never read, so nothing in this window can fire a configured function or show a parameter.

The wanted result has three parts. The first is a tab of function buttons. The second is one tab per parameter page. The third is a tree tab listing both, with a read-only text area beside it. The parameter pages depend on how many are configured, so they cannot be designer controls. I add them in code from the configuration, as ParameterPage tab pages appended to tabControl1. The Functions tab and the Tree tab are fixed, so they belong in InitializeComponent. There I declare tpFunctions holding a FunctionButtonPanel docked to fill, and tpTree holding tvParameters docked left at 300 wide, with tbParameter docked fill as a multiline, read-only box. The tree gets HideSelection false so the current node stays visible when the text box has focus. The panel needs a ToolTip to hang button hints on, so I add toolTip1 from the components container.

Tab order matters. In the designer I add tpFunctions right after tpTraffic, then the LDM panel, then tpTree. The parameter pages are added later in ConfigureParameters, so they land after the tree. For docking, tbParameter must be added to tpTree's controls before tvParameters. With the reverse order the fill control would take the whole page and the text box would sit under the tree. The new tab pages also need the usual SuspendLayout and ResumeLayout pairs. tpTree gets a PerformLayout as well, because it holds a text box.

ConfigureParameters runs from the constructor after the CAN wiring. It hands the functionbuttons node to the panel and adds a "Function buttons" root to the tree. It then walks the children, picking fbutton elements by lower-cased name. For each ParameterPage element it builds the page and takes the tab title from the Name child. It hooks RefreshClick and Click, adds the page as a tab and mirrors its items under a tree node. Each tree node is built from the item's XML through PbCmdParam. The SDO index is stored only when a CanOpen element exists and the parameter is not a PDO. The raw CanOpen and ModBus texts are kept for the text pane. The code-behind must also provide functionButtonPanel1_FunctionClicked, tvParameters_AfterSelect and the two page handlers, or the form will not compile.

I should not trust the configuration blindly. A ParameterPage without a Name child would throw a null reference while the form is being built. The page-element match is case-sensitive while the fbutton match is not, which is worth a look. Because of the CanOpen check, an entry without CanOpen gets no SDO index. The handlers must therefore treat a node without one as display-only.

Tests should load a small configuration with two buttons and two pages. They should check that the buttons appear on the Functions tab. They should check that each page shows up as a tab after Tree, in configuration order. The tree should have one root for the buttons plus one per page, with the right child counts. Selecting a node should fill tbParameter with its CanOpen and ModBus text. A PDO parameter should carry no SDO index.